Several places in the app use local names that say nothing or say the wrong thing. In the Bluetooth connect routine, the awaited result is called `task`, the connect outcome is `connectTask`, and the total-memory value used to size the image cache is `lalala`. Similar placeholder names appear in the rack, piano and control code. These make the connection and cache logic hard to read and review. I want them renamed to say what they hold, with no change to how the app behaves.

In `ConnectToAsync`, the awaited result of `bluetooth.connectAsync` is a `Tuple<IPbBtConnection, BtFailureReason>`, not a task. The same holds for the `PbResult` from `bellavel.connectAsync`. Calling them `task` and `connectTask` suggests they can still be awaited, which is confusing. I'll call them `result` and `connectResult`. The final `ShowError(connectResult)` call also runs on success, where it only dismisses any earlier error snackbar, so the rename has to reach that call as well. `lalala` holds `outInfo.TotalMem` and is read only once, for the cache size. I'll drop the local and use `outInfo.TotalMem / 7` in place. The integer cast and the division by seven stay exactly as they are, so the cache is still about a seventh of device RAM.

The other files get the same treatment: `temp` becomes `position` or `editButton`, `token2`/`token3` become inline pattern matches named `paramList`, `pageList` and `moduleList`, the piano `debug0..2` become `raster`, `bigKeyHeight` and `margins`, and `_loca`/`_lay1` get real names. In the piano code the width and height names are swapped and a comment explains this. Only the larger of the two is used, so I can give them their natural names without changing the result. Every rename must reach all uses, including the lambdas and the `GroupListener` argument.

None of this should change runtime behaviour. The check is that the project builds and that connecting still works: the same error reporting, the same cache size and the same piano key count. I'll leave the null handling around the first connect result alone. It is outside a rename and needs its own look.